The field audit breaks on quotes. A value holding an apostrophe, such as a name like O'Brien, is written into _en_logupdate unescaped. A newly inserted value arrives as an N'...' literal and gets logged with its quotes. Saves should log every field cleanly and readably.

Right now updatelog.add stores the field name (or the caption for a marker row), the previous value and the new value exactly as they come, turning only null into "". io.insertLog then puts each of them inside N'...'. So a single quote in any value closes the literal early, and the audit insert probably fails or is malformed. An insert's new value already comes as SQL text like N'Ana', so it lands in the log wrapped in its own quotes.

I'd rather normalise the values once, in add, than escape inside insertLog. Only add can tell a value that is still an SQL literal from raw text. If a string starts with N' or ' and ends with ', I keep its inner text, which is already escaped. Otherwise I double every quote. A lone "'" or a bare "N'" is too short to be a literal, so it just gets escaped. One ambiguity stays: raw text that happens to be wrapped in quotes is read as a literal. Tests should save a contact with an apostrophe in the name, through both update and insert, and check the logged values read plainly.